In the UID02126A lookup handling, the local that builds the semicolon-separated list of UOMENTM columns (ITEM_NO, UOM_CODE, UOM_ENG) has a misleading name. Here it is called objPanelName; in the companion panel code it is called AX. Neither name says what the value is. The value should get a name that says it is the lookup column list, used the same way in both places, so the two code paths are easier to read and keep in sync.

Before the LOOKUP branch of this user-defined event handler, a string starts empty. It then collects ";UOMENTM.ITEM_NO", ";UOMENTM.UOM_CODE" and ";UOMENTM.UOM_ENG" and is stored in _XEventArgs.Data["LOOKUP_COLUMN_NAME"]. Next to that, ZZLookup goes into LOOKUP_DATA, and the ZZPanels entries are set to the lookup value and "ZZLOOKUP_ANY_COLUMN". The variable is named objPanelName, but it holds no panel name; it holds the lookup column list. The web panel code builds the same list under the name AX and passes it to AddXWhereClause when _WebOption.Text is "ZZLOOKUP_ANY_COLUMN". Two different names for the same concept make it easy to miss that the two lists have to match.

I am renaming the local in both places to oLOOKUP_COLUMN_NAME. That mirrors the data key it feeds, and the o prefix matches oEntity. I considered a shared constant, but I am keeping the change a pure rename. Behaviour stays the same: the built string, the data keys and the ZZPanels assignments are unchanged. Every use inside each method has to be renamed, including the declaration and the assignment to Data. A test only needs to confirm that LOOKUP_COLUMN_NAME still receives the same three-column string, and that the where clause still gets that list for ZZLOOKUP_ANY_COLUMN.